Calls into the native XboxOneWheel library that return a C++ bool, GetWheelState and SetWheelConstantForce, can report the wrong success or failure on the C# side. Callers need these results to match what the native functions actually return, so wheel input and force feedback behave reliably.

The comments on these imports show the native signatures return a C++ bool, which is one byte. With no marshalling hint, the P/Invoke layer treats a bool return as a Win32 BOOL, a four-byte integer. It reads the whole return register, and the three upper bytes are whatever the native side left there. So a false can come back as true, and GetWheelState may report success when the native call failed. Callers would then use a state struct that was never filled in. Adding a return MarshalAs of UnmanagedType.I1 tells the marshaller to read a single byte. That is the right fix here because the native side can't easily change to return an int.

The other imports I can see return int or unsigned int, so they need no change. Any further bool-returning imports elsewhere in the file probably need the same fix, and I should look for them. A test should make the native functions return false and check that C# sees false every time.